The tree node type has accessors with names that say nothing about what they do. One returns a node's identifier and one returns how many children it has. Throughout the event/case editing code, calls like `eventNode.t0OU() == 0` or `index = parent.t0OU()` have to be traced to their declaration before a reader can tell that they mean "has no children" or "append as last child." Give these accessors descriptive names everywhere they are used. This file's behaviour must stay exactly the same, and the code should read plainly without a trip to the declaration.

In this file, two accessors on tree nodes do most of the structural work. `t0OU()` returns a node's child count. It serves two purposes. One is the emptiness test: an existing event only gets a new case when `eventNode.t0OU() == 0`. The other is the insertion index for appending. The case-adding paths pass `t0OU()` to `m01A` and `A01L`, and the branch that picks the first or last `IxCase` sets `index = parent.t0OU()`. `kCP7()` returns an element's `Guid` identifier. It is used in the lambda that finds the event node matching `root`, and in the projection that collects ids from `nFk()` as `tQX.ElementBase` values.

The problem is only readability. The logic is correct, but neither name says what it returns. The comments nearby ("a case is added only when it has no children", "appended as the last child") already describe the meaning the names hide. I want the call sites to say it directly: an id accessor and a children-count accessor.

I will rename the declarations and update every caller. I will not add descriptively named wrappers next to the old methods. A wrapper would leave two names for one operation, and later readers would again meet `t0OU()` and have to check whether it differs from the new one. The related sweep is doing the same elsewhere. Other node members become `IsRoot`, `IsLeafNode`, `MoveTo` and `GetAllNodesInSubTree`. The weak-event type now has `Raise`. So doing a clean rename here keeps the project consistent.

The identifier accessor needs some care. It is called on `root` in one place and on `tQX.ElementBase` instances in another. So it is probably declared on a shared base, and it may be overridden or reimplemented. The rename has to land on the declaration and on every override or interface member, or the compiler will either reject the file or bind a call to a different member. The same applies to the child-count accessor if any node subtype shadows it. Nothing else should change. The `== 0` comparisons stay as they are. Indexes are still the count, so new children still go at the end. `EmsJ()`, `m01A`, `A01L` and `NFg` keep their current names and arguments.

Other files call the same accessors and must move with this one. The annotation fragment insertion appends using the child count. The action-insertion code in another namespace sets its index from the child count when the selected node's parent matches. Any remaining caller of the old names has to be found across the project. The build will catch leftovers, but reflection or string-based lookups of these member names would not be caught, so I still need to search for those.

Since the intended behaviour does not change, tests should confirm it stays the same. Adding a case to an event that has no children appends exactly one case. Adding to an event that already has children only selects it. A copied event gets the new empty case as its last child. Inserting after the first or last case places the node at the end of that case's children. Looking up the event node for a given root by id still finds the same node. The id list built from `nFk()` still matches the elements' identifiers in order.